When two threads each run a TIFF-to-PDF conversion and one host cancels its conversion from its progress handler, only that conversion should stop. The other thread's conversion must still run to completion and report success, so hosts can convert concurrently and cancel independently.

Each conversion call such as TrapezeFile.ConvertTIFFToPDFOK takes a progress handler, and the handler can call e.CancelOperation to make the call return false. The single-threaded case is already covered. What isn't covered is whether cancel state, or anything held while a handler runs, is tied to one conversion or shared across threads. If it is shared, one host's cancel could stop another host's work, or one conversion could block the other. I need to check how the cancel request travels back into the library and make sure it stays with the conversion it came from.

The test should start a conversion on a second thread whose handler signals that it has begun and then blocks. While it is blocked, this thread runs its own conversion with a no-op handler, which must succeed. Only after that does the other handler cancel, and its call must return false. The blocking wait needs a timeout so a serialised or deadlocked implementation ends the test instead of hanging it. Joining the thread before the final assert makes sure its result has been read.